Several places loop over the gymnast's joints using a hard-coded count of 9 instead of the size of the joint enumeration. If joints are added or removed, spring factors and pose matching silently miss or overrun joints. Joint iteration should follow the actual joint list.

In Gymnast, _setJointsSpringFactor walks i from 0 to 8 and casts each index to GymnastJoints.JointName before calling m_Joints.SetSpringFactor. PoseMatcher does the same when summing joint differences, and it scales jointGreenRange by 9 to get the total green allowance. The 9 only matches the joint list by coincidence. Anyone editing the enum would have to find each of these literals by hand, and a mismatch fails quietly: either joints are skipped, or an out-of-range value reaches SetSpringFactor or _findJointRef. JointName already has a SIZE sentinel, so I'll cast (int)GymnastJoints.JointName.SIZE in each loop bound and in the greenPossible multiplier. That keeps the count tied to the enum without adding a separate constant. I still need to confirm SIZE comes last and that every real joint is listed before it.

While I'm here I'll make two small readability cleanups. I'll inline the redundant releaseTime local in the bar-release collision check, which doesn't change behaviour. I'll also rename pcOff to matchPercent in PoseMatcher. A useful test checks that setting the spring factor reaches every joint.